Across the DB data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods put the query result in a local DataTable only to return it on the next line. This noise repeats in every table class. Tidy these methods so each returns the query result directly, with identical behaviour, keeping the generated data layer uniform and easier to read.

In this class, GetAllDatatable builds its SELECT from sqlSelect and sqlSelectJoin. GetAllDatatable_Ord adds an ORDER BY clause built by VerificaOrdinamento(ColsOrder). Each passes the query to BranotorSql.ExecuteReader, stores the resulting DataTable in a local dbTable, and returns that local. The variable adds nothing. There is no null check, logging or disposal between assignment and return. So I am returning the ExecuteReader call directly. The query strings stay as they are, including the double space before FROM and the trailing space after the ORDER BY clause. The ordering check also stays.

The same pattern appears in many sibling classes: BUS_FascicoliAutomatici, AS_Categorie, Barcode_Parametri and others. I am applying the same edit there so the family stays consistent. One of them wraps the call in redundant parentheses, and I leave those alone. Because the behaviour is unchanged, a test only needs to confirm that both methods still return the same rows and ordering as before.